The upstream/downstream selection for HystemExtran7 networks has no test showing that it honours the "stop on inactive elements" option. When a trace upstream from a pipe reaches a manhole whose planning state is inactive, the trace should end there. Neither that manhole nor anything above it should be selected. Without coverage, this behaviour can regress silently.

The existing tests in this fixture build a small branch with `AddBranch` and check which Pipe and Manhole OIDs end up selected. The one before this case covers a plain trace with no stopping rule. `He7AboveBelowSelectionParameters` already carries `StopOnInactiveElement`, but nothing here exercises it against a manhole marked inactive. I want a test that pins that behaviour down, so the new code is test-only.

I'll mark the manhole at `f[4]` inactive by writing `PlanningState.PlanInactive`, cast to int, through `manholes.SetRowValue` on the structure's "Manhole" element. I go through that element rather than setting the field on the row directly so the value passes through the project's own field mapping. I store the feature, then start an above-selection at pipe `f[1]` with the flag on. The expectation is that only pipe `f[1]` and its lower manhole `f[5]` are selected. The inactive manhole `f[4]` itself is excluded, not just the pipes beyond it, and that is the edge case worth asserting explicitly. The enum needs the `FOG.Project.HystemExtran7` using.